In the HystemExtran7 project, the code that recognises orifice and weir elements, and that lists and counts orifices, weirs, basins and outlets, still takes their element names from the generic Hystem-Extran constants rather than the version-7 set. The version-7 module should use its own names consistently, so that these structures are identified and counted from one source of truth.

Right now IsPipeStructure in the data transfer wizard compares the element's InternalName against HeStructureConstants for orifices and weirs. Throttles and valves in the same check already come from He7StructureConstants, and pumps come from StructureConstants. The same mix shows up elsewhere in the HystemExtran7 namespace: the structure-type lookup for elements, the statistics name mappings, the necessary-layer lists, and the reads of the pipe STRUCTURE_TYPE field. I want the version-7 code to depend only on He7StructureConstants for the HE-specific names, so that it does not quietly rely on the older class staying in sync.

This is a reference swap and not a logic change. It is only safe if He7StructureConstants really defines Orifices, Weirs, Basins, Outlets and Pipes.STRUCTURE_TYPE with the values this code needs, and I still need to confirm that. Pumps, Manholes, Pipes and Catchments stay on StructureConstants. I will also search the rest of the project for any remaining HeStructureConstants uses. A test should check that orifice and weir elements still make IsPipeStructure return true and still map to the correct HePipeStructureType.